Two things go wrong with the head fade when the player is shot. First, the fade runs faster than its stated speed, because its alpha moves on every GUI event rather than once a frame. Second, a shot flagged through `js_Fade_InOut.beShot` by a script whose Update runs after the fade's is cleared before the fade ever sees it, so the screen never flashes. A shot should always restart the fade exactly once, and the fade should move at its stated per-second rate. The hit overlays should also draw evenly across both eye halves.

Right now `OnGUI` in `js_Fade_InOut` adds `fadeDir * fadeSpeed * Time.deltaTime` every time it is called. Because OnGUI runs once per GUI event, the fade moves more than once a frame. The same method also sets `beShot` back to false after drawing. If another script sets the flag in an Update that runs after the fade's Update, the fade's Update reads it only on the next frame. By then the OnGUI in between has already cleared it, and the shot is lost. The current test hides this by setting `beShot` directly from the test and running one frame.

I'll advance alpha only on the Repaint event. I'll also clear `beShot` inside Update, right where it is read and the fade restarts at 0.99. That way the flag means "not yet handled" and not "not yet drawn". I could reset it at the start of Update whether it was set or not, but that would drop a flag raised after the fade's Update in the previous frame. Clearing it only after reading it avoids that.

The test needs a helper component that sets `beShot` once from its own Update, which runs after the fade's, and then disables itself. After two frames the test checks that alpha is `0.99 - 0.1/60`, which is one repaint's worth, and that `beShot` is false again. The drawing test should no longer expect every drawn texture to be the fade texture. HitFade's `Hit` texture is probably drawn at the 0 and 960 halves too, so I'll filter the draws by image and check each set. The half-way HitFade2 colour check becomes `125/255/2`, with red on the 0–1 scale. Other files probably change to match, and those still need a look.